Two problems with the browser tab's address bar. Clicking or tabbing into it, or focusing it from the keyboard shortcut, does not select the current URL, so typing adds to the address instead of replacing it. Also, choosing the "Search: …" suggestion does not search for what the user typed. Focusing the bar should select its text, and the search entry should search for exactly the typed words.

Address_GotFocus and FocusAddressBar both try to reach the inner text box through AddressBox.FindName("TextBox"). That element lives inside the AutoSuggestBox's control template, and FindName probably does not search template parts, so it returns null and SelectAll never runs. The GotFocus handler does not need a lookup at all. The inner TextBox is what actually takes focus, so e.OriginalSource is that TextBox and I can select on it directly. FocusAddressBar then only has to call Focus, because the GotFocus handler does the selection. That removes the duplicate and broken lookup instead of fixing it in two places.

For the search suggestion, Address_QuerySubmitted uses sender.Text when the chosen item starts with the localized "common.search" label and a colon. By the time the query is submitted, the AutoSuggestBox has probably already copied the chosen suggestion into Text, so Navigate gets the whole "Search: …" string. I will take the query from the chosen string instead, cutting off the label plus ": ". The slice length assumes a space after the colon, while the StartsWith check only requires the colon. I still need to check that the code building the suggestion uses that same label, colon and space, including in every language. A test should check that focusing the bar, by click or by FocusAddressBar, selects all of its text, and that choosing the search entry navigates with only the typed text.